On a field report's weed list, checking a weed and then taking it with the search icon, rather than Done, should save that weed on the report exactly once. Nothing guards this path, so a duplicate or missing weed row could go unnoticed. A test should pin this behaviour down.

The only change is a new test. The existing Job 38 test covers picking a weed from the company's weeds with multi-select and Done. Another route exists: check a row in lvSearchResults, then tap ivGoButton, the search icon. That route could insert the weed twice, once for the checked item and once for the search action, or not at all. I count FieldReportWeed rows named 'Wild oats' joined to reports for field 1 before and after the action, and assert the count rises by one. Comparing counts rather than absolute values keeps the test independent of rows that other tests leave behind.

The assertion message is the phone transcript, to help diagnose failures. Afterwards I back out and answer the save dialog with its neutral button, which the comment says leaves the report unsaved ("No"), and wait, so the test does not leave an open screen for later tests. The weed row seems to be written before the report itself is saved, which is what the count relies on.